When a recompiled ARM9 function returns, it sets the CPSR Thumb bit from bit 0 of R14. It should take it from the return address actually popped or jumped to, so that execution resumes in the correct ARM or Thumb state. Other recompiled functions need the same correction.

The epilogue puts the value it pops into `_popped`. It checks `_popped & ~1u` against `caller_sentinel`. On a match it returns directly. On a mismatch it goes to the indirect path, which switches on `_popped & ~1u` and otherwise calls `Recomp.IndirectJump` and `Recomp.TailJump`. Both exits then write the CPSR Thumb bit (0x20) from `ctx.R14 & 1u`. But R14 is not necessarily the value being returned through. A pop into PC leaves the return address in `_popped`, and R14 may still hold an earlier link value with a different low bit. The mode being returned to is set by bit 0 of the popped address, so the current code can leave the Thumb bit wrong.

I'll use `_popped & 1u` in both `WriteCPSR` calls and reword the comment to say "return address". The other generated functions have the same pattern with their own local names, and each needs the same fix. A test should pop an odd address while R14 is even, and the reverse, then assert CPSR bit 5 on both the direct-return path and the indirect path.